In the Agents view, the session list does not show what each session holds. The rows are drawn, but their bindings name properties such as a title, an activity line, a path and a glyph that the session tiles do not provide. So the name, branch, worktree path, task title, monogram and profile colour can come out empty or unstyled. The stopped and running looks may also fail to appear. Each row should show the live session's own data, so people can tell their agent sessions apart and see what each one is doing.

BuildSessionRow builds the row in code, and every binding resolves against the row's DataContext. Today those bindings use nameof on a SessionRow type. They read TileBackground into the tile's Tag and Glyph as the monogram text. They toggle the "stopped" and "running" classes from IsStopped and IsRunning, and show StateText, Title, Activity and Path. Finally, HasTask controls whether the task bar is visible, and TaskImage fills its text. The doc comment says the DataContext must expose these SessionRow properties. The items actually handed to this template are the session tiles, AgentSessionItem. Wherever the names differ, the binding probably resolves to nothing and the row is left blank.

The nameof references only prove that SessionRow has the members. They say nothing about the object bound at runtime, so the compiler never catches the mismatch. I will point every path at AgentSessionItem. The mapping is Monogram for the glyph, Name for the title, BranchText for the dim second line and WorktreePath for the mono path line. TaskTitle fills the task bar, and IsStopped, IsRunning, StateText and HasTask keep their names. Keeping nameof against the real type means a later rename on the item breaks the build instead of the screen. I also need to confirm that AgentSessionItem exposes each of these as a public, notifying property.

An alternative is to keep SessionRow as an adapter and wrap each item in it. That means another layer to keep in sync with state changes, and it only exists to rename properties. I could also rename the item's properties to match SessionRow, but other code probably uses them already. Binding straight to the item is the smallest fix and keeps one source of truth. The neighbouring agent task views look like they get the same treatment: their bindings move to names such as WindowTitle, Message, HasMessage, StatusKey and Id. This row should follow that pattern.

The tile colour is the one path I cannot write with nameof. It comes from the session's profile, so the path becomes the string "Profile.Color". A typo or rename there fails silently, so it needs a test. If Profile is null, the binding gives null, Tag stays empty, and the agenttile styling probably falls back to its default. That seems acceptable, but I should check what those styles do with an unset Tag. The comment above the tile should say that the profile colour goes to Tag, not "TileBackground". The method's doc comment should also name the session tile as the DataContext.

BranchText in the second line shows the branch instead of an activity description. That is a change in what the row says, and it is intended, since the activity text does not exist on the item. HasTask still drives the task bar, so sessions without a task keep it hidden, and the row does not grow. The tile stays top-aligned in its Auto column either way.

A test should build the row from BuildSessionRow with a real AgentSessionItem as DataContext. It should check that the texts show the name, branch text, worktree path, monogram, state text and task title. It should flip IsStopped and IsRunning and check that the "stopped" and "running" classes follow. It should also check that the task bar's visibility tracks HasTask, and that the tile's Tag equals the profile's colour. Ideally it also checks that no binding errors are logged while the row is built, which would catch the string path breaking.